The connectivity cmdlet classes, such as InvokeReadVniPoolConfig, lack the cmdlet declaration that PowerShell needs to discover them, so users cannot run commands like Invoke-ReadVniPoolConfig once the module is loaded. Each class should be exposed under its Invoke-verb name, and no using directives the file no longer needs should remain.

InvokeReadVniPoolConfig derives from PSCmdlet and carries an OutputType of VniPoolConfig, but it has no Cmdlet attribute. PowerShell only registers a binary cmdlet when its class has that attribute, so the class is probably compiled into the module without ever showing up as a command. The same gap appears across the sibling classes in the PolicyConnectivityApi namespace, such as traceflow, live trace, BFD, route map and Tier-0/Tier-1 reprocess, so I am fixing them together. For the verb I am using VerbsLifecycle.Invoke and keeping the noun equal to the class name minus its "Invoke" prefix, here "ReadVniPoolConfig". That keeps the command name exactly as users would guess it from the class. Remapping "Read" or "Update" to Get or Set would be more idiomatic, but it would split the naming from the class names the code already uses.

The using directives for EvteTo.Sdk.Nsx.Policy.Sharedcs and EvteTo.Sdk.Nsx.Policy.VAPI appear to be unused, so I am dropping them. The build still needs to confirm that nothing in the file depends on them. Other classes in the namespace that are not in this batch still need a look. A test should load the module and check that Get-Command Invoke-ReadVniPoolConfig resolves and reports VniPoolConfig as its output type.